When a dropdown option is targeted, the pointer or highlight is placed on the wrong element, or on nothing at all. This happens for both the TextMeshPro dropdowns and the legacy UI dropdowns. Locating an option should find the label that actually shows that option's text, so that positioning lands on the right item.

Right now, to position on option j, the code takes the dropdown's j-th direct child and asks it for a TextMeshProUGUI. The option labels of a dropdown are not direct children of the dropdown object. Its direct children are things like the caption, the arrow and the template, so GetChild(j) returns an unrelated object or throws when j is past the last child. The legacy branch (_temp2) is broken in a second way: it asks for TextMeshProUGUI, but that dropdown probably uses plain Text labels, so the lookup comes back null.

My fix searches every descendant label of the right type with GetComponentsInChildren. It skips the captionText, because the caption can show the same string as the selected option. It then picks the first label whose text equals options[j].text, using Text for the legacy branch. GetComponentsInChildren ignores inactive objects by default. So if the list is closed, there is no match and the existing null check takes over.

Duplicate option strings will resolve to the first match. FirstOrDefault needs System.Linq, and I still need to check that the file imports it. A test should open each dropdown kind and check that _pos is the transform of the label showing options[j], and not the caption's.